In the survey area dialog, pressing OK closes the dialog without saving anything. The polygon the user selected or edited on the plot is lost, and so are the "input area" checkbox and the width and depth values typed in. Ticking the checkbox also has no effect: the size fields do not enable or disable, and the area and per-hectare figures do not update. OK should carry all of these back to the survey. The dialog's owner should also be told when a feature selection ends, so that edits are not silently discarded.

At the moment button_ok_Click only sets DialogResult.OK and closes, so nothing from the form reaches _chosaAreaData. The checkBox_inputArea_CheckedChanged handler is empty. ryubokuPlot_RyubokuFeatureSelectEnd recentres the view when a selection finishes, but it neither marks the form as edited nor passes the event on to the owner.

On OK, I take the polygon from the plot. I prefer RyubokuSelectPolygon, which is a fresh selection, and fall back to RyubokuSelectedPolygon, which is the stored area, possibly edited. I clear the geometry list returned by getGeometryInfos() and fill it with one VertexList per exterior-ring coordinate. The loop stops at NumPoints - 1 because the ring repeats its first point at the end, and storing that point twice would leave a duplicate vertex. If both polygons are null, I leave the existing geometry untouched rather than clearing it. I use float.TryParse for width and depth, so unparsable text becomes 0 instead of throwing. I still write the size fields even when the checkbox is off. Whether a 0 in those fields is acceptable for consumers still needs a look. When the checkbox toggles, I enable or disable both text boxes and call updateArea and updatePerHectareValues, so the displayed figures follow the mode. In the select-end handler, I set _isEnableEdited and raise RyubokuFeatureSelectEndHandler before the recentring logic, so the owner hears about every selection end, including ones that ended without a polygon.

Tests should check three things. First, a square ring saves four vertices. Second, a null selection keeps the old geometry. Third, non-numeric width text saves as 0, and toggling the checkbox flips the Enabled state of both text boxes.